The synchronous RPC proxy methods in the sensor model bindings, and in the other generated IDL proxy classes, each build their result object, store it in a local variable, and then return that variable on the next line. The extra local adds nothing. It clutters a large body of near-identical code, and it is the kind of redundant assignment that code analysis can flag as unnecessary. The wanted outcome is that these methods return the result object directly, with no local, so the bindings read more simply and analyzers stay quiet. What callers get back, and how, must stay exactly the same.

Today every synchronous getter and setter in this proxy follows the same shape: getMetaData, getThresholds, setThresholds and getReading. Each one builds the arguments, calls RpcCall, then creates a result object such as GetMetaDataResult or SetThresholdsResult with an object initializer that fills _ret_. It stores that object in a local named _ret and returns it on the next statement. The local is never read anywhere else, so it is pure noise, and the same pattern repeats across the sibling proxies for sensors, radm and pdumodel.

The fix is to return the initializer expression directly. The other option the code itself suggests would be to keep the local but declare it with var, as the pdumodel proxies already do. That still leaves the redundant assignment, though, and what an analyzer can flag is the assignment itself, not the type name. Returning directly is the smallest change that removes the cause. Evaluation order does not change. RpcCall still runs first, then Decode or the int cast runs inside the initializer. Any exception from a missing "_ret_" key or a bad cast still surfaces at the same point, because nothing happened between the assignment and the return.

I keep the initializer bodies byte-for-byte the same, including the Decode calls that take agent and the (int) cast in setThresholds, so decoding is untouched. The async overloads that take success and failure handlers are not part of this. Each sibling proxy uses its own local names (_result, _ret, var _result), and each needs the same edit in its own style. Any further proxy classes with this pattern still need a look so the cleanup is consistent. If these files come from a template, that template probably needs the same change, or the redundant locals will come back.

A test only needs to pin down that behaviour holds. Each synchronous method, given a stubbed RpcCall response, should return a result whose _ret_ equals the decoded value. setThresholds should still return the integer from the response. A malformed response should still throw the same exception as before.